Building the club accounting totals tables gets slow as the number of source rows grows, because each row triggers a scan of the target table. Totals should be accumulated per distinct key efficiently, giving the same results for the same input.

The private Totals helper walks every row of the source table. For each one it calls to.Select with a filter expression built from the key value, escaping single quotes, to find the matching target row, and adds a new row if there is none. Select parses the filter and scans the whole target table each time, so the cost is roughly rows times distinct keys. Building the filter also casts r[key] to string, so a non-string key column would throw. I want to keep a Hashtable that maps each key value to the DataRow already created for it. That makes each lookup constant time and removes the need to build or escape filter strings.

The summing loop stays as it is. DBNull still starts at 0m, and the values are still cast to decimal. One difference to check is equality. The Hashtable uses the object's Equals, which is case-sensitive for strings, while a DataTable filter follows the table's CaseSensitive setting. Keys that differ only in case could therefore split into separate rows. It is probably worth looking at how the tables are set up. A null key would make the Hashtable throw, although a DBNull key works as a normal key. A test should check that keys containing quotes, and repeated keys, produce one row each with the right sums.